The variant feature commands in the global view do not work against the device the user clicked. Reading and writing features goes through a variant folder on disk, a separate BP task queue and an interpreter layer instead of talking to the device itself. Several neighbouring handlers have the same problem: they lean on a compiler status, an IDE-mode flag and a spinner overlay that this view should not depend on. Features should be read from and written to the selected device. The adapter windows should open for the selected item, and progress should appear in the main window's status line.

Today ObdabexVariantReadFeatCommand_Executed resolves a variant name and path through GLOBA_VIEW_ITEM_INFO. It then takes BPs.Instance, returns if that instance already has a task, and queues a BPTask. That task's UI handler reads a format number from FeatFormat.CE2 in the variant folder, shows a bubble hint about the MCC and Traveling bits whenever the number is not "1", calls CEInterpreteAPI.obdabexVariantReadfeatures, and reads the format number a second time only to discard it. The write command does the same kind of thing with obdabexVariantWriteExcelfeatures and the chosen Excel file. The globalViewItem both handlers get from the event args is never used for the transfer. That is the root of the problem: the data goes to a folder, not to the device the user clicked.

I want both commands to queue a ServiceCommandInvoker on m_TaskManager, addressed with globalViewItem.DevAdr, and to route the answer to OnServiceCommand. Read sends EXECUTE_READ_FEATURES with no payload. Write sends EXECUTE_EXCEL_EXPORT with the file's bytes from File.ReadAllBytes. I could keep a per-instance pending check like HasTask, but without BPs there is no instance to key on. So I scan m_TaskManager.Tasks for an invoker whose Command is EXECUTE_READ_FEATURES. This check is coarser than before: a pending read for any device drops the new request, not only one for the same device. The comment does not say so. Write still queues without a pending check, so repeated clicks queue several imports, as they did before. The format-number hint and the second, discarded read go away because there is no FeatFormat.CE2 to consult anymore.

Edge cases on the write side: the file is read on the UI thread at click time. A locked or vanished file will throw there and never reach the queue. The bytes are also frozen at that moment, so later edits to the file are not sent. ShowStatusMessage replaces ce_LoadingIndicator. It now writes "title: text" into MainWindow.GetMainWindow().statusTextBlock through the application dispatcher, and appends " ..." when showOnThread is true. The write passes the handler name as title, the filename as text, and false. Nothing here clears that line afterwards. OnServiceCommand probably should, and I still need to look at it.

The remaining handlers get the same clean-up. The select command calls ElementSelect_Add instead of S.Instance.S_GlobalViewSelectItems. The CPU, detector and GMT adapter windows receive globalViewHelpClass.SelectedItem positionally instead of only a WindowStatus named argument. CompileWELVIREL4000_Enabled drops the Status.CompilerRunning branches. The old logic enabled the command except while a compiler ran, and then only with exactly one selected sub item. With no compiler alongside the view, it becomes simply enabled. CreatePdfCommand_Enabled swaps U.IsInIDEMode for DesignerProperties.GetIsInDesignMode(this) in both branches and keeps the rest of its selection logic unchanged.

Other code moves with this. The GetGlobalItem overloads that looked items up by address and type or by ident string go. Group and bus filters switch to TypeIDIntern and TypeIDExtern with the ElementType values FBF4000, FBA4000 and GMT4000. The dual check uses IsInDualMode. Callers of the removed overloads and of GLOBA_VIEW_ITEM_INFO still need a look, and OnServiceCommand has to handle both commands' answers.

Tests should pin down several things. A second read invocation adds no task while an EXECUTE_READ_FEATURES invoker is pending. A write always adds an invoker carrying the item's DevAdr and exactly the file's bytes. CompileWELVIREL4000 reports CanExecute true regardless of selection. ShowStatusMessage produces "title: text", with " ..." appended only when showOnThread is true.